The hologram button on the main form is labelled "Unieważnij hologram" and its click handler is uniewaznijHologramButton_Click. In code, though, the control is still called usunHologramButton, a "delete" name. This mismatch is confusing when reading the enable/disable logic and when wiring events, because it suggests the button removes a hologram rather than invalidating it. The control's field, designer setup and every reference to it should use a name that matches its label and handler. How the button behaves, looks and is laid out must not change.

The form designer declares a HopeRoundButton field named usunHologramButton. It creates it in InitializeComponent and sets its properties: anchored bottom-right, location (983, 628), size 125×43, TabIndex 69, text "Unieważnij hologram", initially disabled and invisible. It hooks Click to uniewaznijHologramButton_Click and adds it to Controls. The field declaration in the designer's partial class uses the old name too. So does the main form code in two places. One is the holo-controls switch, which sets Enabled and PrimaryColor based on AktywnaOsoba, AktualnaLegitymacja and IsFirstRowSelected. The other is the legit-controls switch, which also requires DataWaznosci, !ArchOsoba, !KoniecLegit and legitIndex == 0.

The problem is naming only. "Usun" implies deletion, but the button's caption and its handler both say "unieważnij". Anyone tracing why the button is enabled ends up reading a name that contradicts what it does. The menu item usuńHologramToolStripMenuItem has the same "usuń" wording. I'm leaving it alone here, because renaming a menu item ripples into its own designer block and possibly its handlers. It probably deserves a separate look.

My approach is a straight rename of the field to uniewaznijHologramButton everywhere. That matches the existing handler name, so the Click wiring reads consistently. I considered changing the caption or handler to "usun" instead, but that would be wrong, because invalidation is the actual behaviour. I also considered leaving the field as is and adding a comment, but that fixes nothing for someone searching by name. I'm also updating the Name property string to "uniewaznijHologramButton". That keeps the designer consistent and means anything that looks controls up by Name sees the new value. I still need to search the project for string lookups of "usunHologramButton", such as Controls.Find or saved layout settings. Any of those would silently stop matching.

Everything else must stay identical: anchor, colors, font, margin, location, size, tab index, visibility, the initial Enabled = false, and the Controls.Add order, which affects z-order. In the main form code, only the identifier changes. Both enable rules keep their conditions and colors: Konfiguracja colors in one, colorMenuBlack or Color.LightGray in the other. The existing comments noting that the two switches both set this control and the menu item, and that whichever runs last wins, stay accurate, and I'm not altering that interplay.

Files to touch are the designer's InitializeComponent section, the designer field declaration, and the two call sites in the form code. After that, a full build should confirm there are no leftover references. The compiler catches code references, but not string-based ones, which is why the search above matters. I should also open the form in the designer once. That confirms the .resx or designer serialization doesn't carry the old name and doesn't regenerate anything unexpected.

For testing, the behaviour should be pinned rather than the name. With an active person, a current card and the first row selected, the button is enabled and gets the enabled color. Otherwise it is disabled with the disabled color. In the legit-controls path, the button is enabled only when there is an expiry date, the person is not archived, the card has not ended, and index 0 is selected. Clicking it still invokes uniewaznijHologramButton_Click. A quick manual check that the button appears in the same bottom-right spot covers the layout side.